The stage 1 tests in JobTests each start play and then place the ship with the same four setup lines: start the game, set the game time, and set the ship's x and y. That block is repeated in the arrow-key test, the enemy-hit test and the firing helper, and it differs only in the three numbers. The repetition makes the tests noisier to read and means any change to how a test places the ship has to be made in several spots. The tests should state the scenario in one line, with the same behaviour and assertions as now.

Right now `ArrowKeysFlyTheShipInsideThePlayArea`, `EnemiesAndTheirBulletsHitTheShip` and the private `FiringAtAnEnemy` helper all call `Game.Play()` and then `Game.SetField` three times, for "m_GameTime", "ch_Jiki1_1_Px" and "ch_Jiki1_1_Py". The only differences are the values: time 300 with the ship at (100, 330), time 1519 at (100, 320), and the caller's time at (100, 300). Each test's real point, which is pressing keys, ticking, or placing an enemy, sits under four lines of boilerplate, and the ship fields are named by string in three places.

I'll add one private shared helper that takes time, x and y, performs those four steps, and returns the form. Each of the three setup blocks becomes a single call with the same numbers. I'm keeping the helper's parameters exactly the current values: time, x and y. I'm not folding the enemy placement from `FiringAtAnEnemy` into it, because only that helper needs an enemy, and the other two tests would get a live enemy at index 0 that they don't expect. The order of calls inside the helper stays the same, and `FiringAtAnEnemy` still sets its enemy and presses Space after the ship is placed. Its observable state should therefore be identical. The other tests in the file still need a look for the same pattern. Any that set the ship position after other fields, or that leave some field unset, should stay as they are rather than be forced into the helper.

No new test is needed. This only restructures setup, so the existing assertions act as the check. In particular, `EnemiesAndTheirBulletsHitTheShip` still expects `ch_Teki1_1_Active` at index 25 after one tick from time 1519, and the arrow-key test still expects 20-per-tick movement clamped to the play area. Both should pass unchanged, and that confirms the helper reproduces the old setup exactly.